When the friendship window is opened a second time in a session, we want proof that its daily quest list is rebuilt correctly. The list should show each daily quest exactly once, with no rows doubled from the first opening. It should also reflect the server's current progress, for example a friend added in between should change the "make three friends" count. Stale or duplicated rows would mislead players about their daily rewards. A regression test is needed that reopens the window after a real friendship change and checks both the row count and the progress. It should then restore the prior state.

The social test class already exercises the friendship window through the hall menu and closes it back to the community window. As far as I can tell, none of those tests opens the window twice. That leaves a gap. A window that appends its grid rows on each open, or that caches progress from the first show, would pass every existing check. The per-day grid under the friendship window's Boards/perDay/Panel/Grid is built from the friend task table. Reopening is exactly the case where leftover Item(Clone) children or stale labels would show up.

I'll write a single test that loops over two openings. Before the second one, it makes a new friend through the social page, using the FindOnTheSocialPage and BackFromTheSocialPage helpers and a fresh Peer. That way the server's friend count really changes between the openings. On each opening I count the active children named "Item(Clone)". That count must equal the number of units in DataManager.Instance._friendTaskInfoDatas, so there is one row per quest and no duplicates. Counting only active children matters, because a pooled grid may keep hidden rows around, and those should not count.

For progress, I check the second row, which is the make-three-friends quest. I compare it against GameServer.Social.Of(_h.Server, me).Friends.Count, read at assertion time, rather than against an expected number I compute myself. The account may already have friends from earlier tests. If the count is three or more, the row should show SprFinish. Otherwise its progress label should contain "friends/3". Reading from the server keeps the test honest whatever state it starts in. I add a short wait after the first row appears, because the grid may fill over more than one frame.

Afterwards the test must undo the friendship, so later tests see the same friend list. It goes back to the peer on the social page, waits for ButtonDelFriend, confirms the message box, and waits until the server's friend set no longer contains peer.Usersn. Only then does it leave the page. No production code changes are needed for this. The test pins down the behaviour we want, and if it fails, the window's refresh logic is what needs a look.